The terminal's shared business-object enums only know a narrow set of values. Newer servers and settings send names the client cannot represent: extra request methods, conversion rate types, contingent trigger types, commission and swap types. Related enums in the same namespace have the same gap. Today these values either fail to map or end up as a generic fallback, so commission, swap and trigger information is lost or shown wrong. Every name the backend can send should map to its own member. Existing members, including their pinned numeric values, must keep working unchanged, because persisted settings depend on them.

The enums in this file cover a few areas. The first one lists request methods (DailyAccountSnapshots, Configuration, Trade) and ends with UnknownMethod pinned at 999. ConversionRateType has PositiveAmountConversion = 0 and NegativeAmountConversion = 1, pinned for compatibility. In the client-side region, the contingent trigger enum, the PerTrade/PerLot enum, ClientCommissionType and ClientSwapType use implicit values, and most members carry a Description localisation key. Anything the backend reports outside these sets has no member. It probably either fails to parse or falls through to a catch-all such as UnknownMethod. That is the gap: the value vocabulary has grown on the other side, but these enums have not.

The fix follows the existing pattern, extended rather than redesigned. I append the missing names to each enum. Where the enum already uses Description attributes, each new member gets one, with keys prefixed by the enum name: ContingentOrderTriggerType_*, ClientCommissionType_*, ClientSwapType_*. ConversionRateType stays explicit, so its new members get the next pinned values, 2, 3 and 4. The same approach applies to the sibling enums changing alongside this file. There I also keep the pinned values where they exist, for example OrderSide None = 2 and NotificationSeverity Info = 4 and Trace = 5. I could have switched to string-backed mappings or a lookup table. But the code everywhere already leans on enum names and Description keys, so new members are the least disruptive option.

Ordering is the main edge case. Appending at the end leaves every existing implicit value exactly where it was, so anything stored as an integer still reads back the same. Inserting alphabetically among the old members would have shifted those values. In the method enum, the new members come after UnknownMethod = 999, so their implicit values continue upward from 999. I need to check that nothing treats values at or above 999 as "unknown" by a numeric comparison. I also need to check whether any of these values are persisted or sent as numbers.

Some new names are near-duplicates of each other or of existing members. Percentage sits beside PercentPerYear. UpdateClientSettiongs keeps an odd spelling. If parsing is by exact name, I must keep that spelling exactly; correcting it would break the match. Some names also collide across enums, such as PerLot in both the commission enum and the PerTrade/PerLot enum. That is fine in C#, but callers using unqualified names need to stay unambiguous.

Other code probably needs attention too. Every new Description key needs an entry in the localisation resources, or the UI will show the raw key. Switch statements over these enums may have default branches that throw or pick the wrong behaviour for new members. They still need a look, especially for commission and swap calculation and contingent trigger handling, where a silently ignored member would give wrong numbers or never fire.

Tests should pin down the following:
- Every existing member keeps its numeric value, especially the explicitly pinned ones and the implicit ones in the client-side enums.
- Each new name, as the backend sends it, parses to the matching member instead of a fallback.
- Each Description key on the new members resolves to a localised string.
- ConversionRateType values 2, 3 and 4 round-trip.
- The method enum's UnknownMethod stays at 999.